The request-completion hook that every controller overrides is named as though it only runs on failure. It actually handles finished requests, and the ranking controller raises its loaded event from it. The score-list request's accessor for the ranking mode is also named after "rank". Both names mislead readers and should describe what they really do.

In RankingController the override named HandleRequestFailure casts the request to ScoreListRequest. On a match it copies the offset and score, reads the mode through GetRank(), and raises rankingLoaded. So this hook handles a completed request, not only a failed one. The comment already admits that the request keeps the mode in its rank field, so reading it through GetRank() is confusing. I'm renaming the hook in the base class to a name that covers any request result, and the request's accessor to say "mode". The stored field and the assigned value stay the same.

Because the base method is abstract or virtual, every AuthControllerBase subclass has to move to the new name in the same change, or it won't compile. That covers the Payment, Score, Session, Achievement, Challenge, User list and game controllers, among others. UserListRequest's search-list setter gets the same kind of rename. The null checks some overrides make stay as they are. A test should confirm that a completed ScoreListRequest sets the controller's mode to the request's mode value and still raises rankingLoaded.